The video hall (splash, video wall, label group and page strip) has no tests, so regressions go unnoticed. One is already visible: after a video list answer, the page strip marks the page after the one that was asked for. I want tests that drive the hall through host callbacks and check what the user sees, with the page strip fixed to mark the right page.

The test host can already start the app, send callbacks, find objects, check whether a panel is shown and read the last host event. It cannot read what a cell shows. I'll add small readers for a UI Text's string, the name of a RawImage's texture (null-tolerant, because a cell may have no texture yet), and an object's x scale. The app fetches each video's thumb URL, so tests need a file that really exists. I'll write one to the temp directory, containing only the first four bytes of the PNG signature, and return it as a file:// URL. Writing it again under the same name just overwrites it. The wall test compares a cell's texture name with that URL, so the app probably names loaded textures after their URL. I still need to check that. To keep test lines short, I'll build the list JSON from plain names. Writing NAME=SRC overrides the default src2k of /sdcard/NAME.mp4, and both id and name take the name. A src that itself contains '=' would break this split, but tests won't need one.

The hall tests have to cover the page strip bug. App passes the 1-based page straight to setCurrentPageForce, but the strip counts from 0, so it has to get page - 1. A test should send a list answer with a recordCount that spans several pages and check which strip entry is marked current. Other tests should cover blank cells ("暂无视频" with the default image), labels built only once, and the query each page asks for.